Identifier names in the demo's startup code and related parts are misspelled or misleading. Examples are the enumerator "partsInitalization" and the "sphereFly" local, which actually holds the Sphere part. The names should be spelled correctly and describe what they hold, so the code is easier to read and search, with no change in behaviour.

In the part setup, the Sphere part created with 58d and added to the main timeline at 114d is stored in a local called sphereFly. Nothing in that method suggests flying, so the name misleads. The enumerator over InitializeParts is spelled partsInitalization, and it is used again later in the loop that calls MoveNext to advance the progress bar. I'm renaming these to sphere and partsInitialization. Both are locals, so each rename only has to stay consistent inside its own method. Leaving comments next to the misspellings would be worse than fixing them.

The same pass covers similar names elsewhere. These include ChangePlayerSate, the timeDivison field, the nameOffset variable that actually holds the current MIDI time, spruitStart, GUSSIAN_SAMPLE_COUNT, and vague parameter names like p. ChangePlayerSate is public static, so its callers still need a check. No test is needed beyond confirming the build and that startup behaves as before.